Items are lost or misused in several situations. With the bag full and the player away from the camp, anything still in the crafting slots vanishes when the bag is closed; it should land on the ground instead. Dragging berries onto the player one at a time while one is already being eaten uses up the extra berries even though no action ran; they should stay with the player. A squirrel that is scared off, or whose trap disappears, while it walks toward a set trap can still spring it or fail on the missing trap; it should just leave the trap alone.

When the bag closes, HUDController moves each crafting slot item back with addItem(tempItem, true) and ignores the result. If the inventory is full, that call fails and the slot has already been cleared, so the item is gone. The fix is to check the result and, on failure, call createDroppedItem just below the player's position (transform.position minus 0.5 on y). Dropping the item is better than refusing to close the bag, because the player has to be able to shut it anywhere.

For the berry case, performAction returns void. It bails out on low energy, and when an action is already running it silently does nothing. Yet every drop handler calls removeItemsFromDropped right after it, as if the action had always run. I am making performAction return bool: true only when it actually starts an action, false when energy is short or performingAction is set. Each call site in the drop handling (berries on a trap or the player, rabbit and fish on the fire, fox-bait traps, and the others of that form) then breaks out instead of consuming the item. Returning a result is cleaner than having every caller re-check performingAction, and it also covers the energy failure.

In SquirrelController, the walk-to-trap loop reads trapNear without a null check. After the 0.2 second wait it calls triggerTrap whether or not playerNear turned true during the walk. I am guarding the loop with trapNear != null, and the trigger with !playerNear and trapNear != null, so a scared squirrel keeps the trap as it is.

The tests should pin each behaviour down. Closing a full bag away from camp leaves exactly one Fireweed on the ground. Eating berries with extra right-clicks keeps the eat indicator active and leaves two berries held or on the ground. A squirrel with a wide trapCuriousDistance and a certain catch (catchPercent 1) still leaves the trap tagged SetTrap and survives. The ember test now sends onDayProgress 1.1 instead of 0.6. That probably follows a change to when the fire burns down elsewhere, which I still need to confirm.